Trace entries have no name of their own. The name column in the trace list just repeats each TRID, and saved trace definitions are written with the TRID as the label. The name a user types in the form is discarded. Traces should keep a real name that is stored, copied, loaded and saved, and the list should show it.

Right now get_trid_list fills name_list straight from id_list, so the name column mirrors the TRID. The routine that builds a TTRACE_INFO from the form sets trid, dsper and the other fields, but it never reads edtName. The save path in another file overwrites traceinfo.name with trid before it writes "def_trace". The loader also passes text rather than text2 for TRACE lines, even though it clears text2 first. The trace struct apparently has a name field, but nothing fills it in or keeps it. So the fix has to touch every stage. The form should set trace_info.name from edtName. The struct copy should carry name across, and the constructor should set it from vname. The saver should stop replacing it, and the loader should pass text2. The list should read the name back through get_TTRACE_INFO for each id.

While I'm here, the "***" check in the delete loop should use class_dgv.get_dgv_cell_str. Calling Value.ToString() throws when a cell is empty. Some traces may still come back with an empty name, for example ones created before this change, and I still need to check how the grid shows that. A test should round-trip a named trace: create, save, reload, then list. It should confirm the name column shows the stored name and not the TRID.